On this form, the "物料需求：" label and the "添加商品" button use the default Krypton font. They look out of place beside the nearby controls, which appear to be styled in 宋体. Both controls should match that font so the Chinese text looks consistent on the form.

In this designer code, kryptonLabel12 and btn_addpro each set location, name, size, tab index and text, and btn_addpro also wires a Click handler. No font is given, so both controls fall back to whatever the Krypton palette supplies. That is probably why their Chinese text renders differently from the neighbouring controls. I expect those neighbours set 宋体 at 11.25 point, but I still need to check that before copying the value.

The fix is to set the font on each control's StateCommon. For a KryptonLabel the setting sits at StateCommon.ShortText. For a KryptonButton it sits one level deeper, at StateCommon.Content.ShortText. I'll use 宋体, 11.25F, Regular, point units and GDI charset 134. Changing the whole palette would also affect every other Krypton control, so per-control overrides are the narrower choice.

The label's 73×21 size and the button's 90×25 size stay the same. I need to check on screen that "物料需求：" and "添加商品" still fit inside those bounds without clipping.